When a character with a built-in upgrade bonus is selected (Leo for stamina, Bunny for jump), buying an upgrade saves the displayed level, bonus included. At the next load the bonus is added again, so levels creep up. Only real purchased upgrades should be stored.

In UpgradeControl, updateValue writes upgradeValue straight into the matching GameInformation field (Stamina, JumpPower, BootPower, SearchPower, GoldPlier), depending on upgradeKey. upgradeValue is probably the shown value, which includes the selected character's bonus from getBonusValue. That bonus is then persisted as if it had been bought, and on reload it stacks with the bonus applied again. The fix is to subtract getBonusValue() once, before the branch, and store that result in every case. I prefer this to keeping a separate purchased counter because it is one line and leaves the display path alone.

I should check that getBonusValue returns 0 for keys and characters with no bonus, so nothing else changes. A test should pin down that Bunny buying jump once gives a bar rate of 2 while JumpPower becomes 1. It should also check that switching characters moves the shown bonus between the stamina and jump bars.